The connection-test code builds its connection string by first declaring a null variable and then assigning it, and it disposes the connection through a needless IDisposable cast. This is part of a wider readability cleanup, so the code should read plainly without changing behaviour.

In this method, connectionString is declared as null and only assigned a few lines later from a SqlConnectionStringBuilder built from tb_server, tb_id and tb_password. The null start value is never read, so declaring the variable at its single assignment says the same thing more directly. In the finally block, sqlConnection is cast to IDisposable before Dispose is called. SqlConnection already exposes a public Dispose, so the cast is just noise. Calling it directly keeps the same behaviour, and the null check stays in place.

I could swap the try/finally for a using statement, but that would change the structure more than this cleanup needs, so I keep the explicit finally. Behaviour should not change at all. A quick manual connection test with valid and invalid credentials should give the same results as before. The sibling forms get similar cleanups in the same pass, such as renaming single-letter locals and inlining temporaries.